In the baffle window, switching the driver selection tab has two faults. It resizes or moves the woofer when the mouse pointer last rested where a click would resize it. It also recalculates the mid's SPL using a stale box depth, because the labels that set the depth update only after the response runs. Switching tabs should leave every driver's size and position alone, and the mid's response should use the mid box's own depth.

When Driver_select_tab is focused, the tab-change handler today calls driver_resize first, then the geometry steps: get_angles_to_corners, find_slice_coordinates, get_edge_points and get_driver_points. After those it calls calculate_response, and update_labels comes last. Changing tabs is not a resize gesture, but driver_resize acts on wherever the mouse last was. If the pointer sat over a woofer's resize zone, a plain tab click changes that woofer's height or center. I am dropping driver_resize from this path rather than guarding it with a mouse-state check. The tab handler has no reason to resize anything, and a guard would still depend on leftover pointer state.

The ordering problem is that update_labels sets the box depth the response workers read. Running calculate_response before it means the back-wall term for the mid is computed with the previously selected driver's depth. I am swapping the two so the labels come first. The refreshes stay at the end.

The test needs a non-default wall distance so the back-wall term matters. It parks the pointer below the woofer's center and switches tabs 1, 0, 1. It then asserts that both drivers' heights and the woofer center are unchanged. It also checks that the mid SPL series equals what a fresh calculate_response produces.